The refresh code that summarises a feature computes its file count using the same null checks on the model and its file collection that the block right after it already makes. I want that check done once, with the rules unchanged: a missing model or collection still counts as zero files.

Right now `total_file` is set with a ternary that checks `feature_model` and `feature_model.file_collection` for null. The `if` a few statements later checks exactly the same condition before working out `modification_mode` from the collection. Nothing is broken, but the guard is written twice. If the two copies ever drift apart, the count and the status could disagree about when a collection exists. I could shorten the ternary with null-conditional access, but that still leaves two guards.

Instead I will reset `total_file` to 0 next to `total_conflict` and `total_conflict_size`, which are already zeroed there. Then I set it to `file_collection.Count` inside the existing block, before the `Any` call. The comment about null meaning zero files still holds, because the reset covers both null cases. A test should check three cases: `total_file` is 0 when the model is null, 0 when the collection is null, and equal to the collection's `Count` otherwise.